The area wizard code works, but it is hard to read. In the factory-driven area rebuild and in the "Area" property-change handler, the locals are all named `tmp`. One of those handlers holds a new geometry node and the other holds event arguments. A private helper called `GetParent` actually builds the nested sub-property path down to a property of the area. The filter for "General" group properties also carries a cast that adds noise. I'd like these names and expressions to say what they mean so the next person can follow the code. Behaviour must not change.

The factory update builds a fresh node from `AreaFactory.CreateObject()` and stores it in a local named `tmp`. If the node is non-null and a previous `parentData.Area` exists, it copies the old area's properties across with `CopyAreaProperties`. It then always assigns the local to `parentData.Area`, so a null result clears the area. Separately, the `PropertyChanged` handler for "Area" casts `e` to the common `PropertyChangedEventArgs` and also names that `tmp`. It then moves the `OnAreaPropertyChanged` subscription from `OldValue` to `NewValue`. Two unrelated things sharing one throwaway name is the main readability problem. I'll call the first `area` and the second `args`. The branch structure stays exactly as it is, including the unconditional assignment that clears the area on null.

`GetParent(IProperty p)` wraps `p` as a sub-property of `AreaProperty`, then wraps that under `ParentDataProperty`. The result is the path to a property of the area, not a parent, so `AreaSubProperty` describes it better. The method is private and static, so any callers can only be inside the enclosing class. I still need to find every use of `GetParent` in this file and rename it, or the build breaks. I'd rather rename it than inline it, because the double `SubProperty` nesting is easy to get wrong if repeated at each call site.

In the General-group filter, the indexer on `Metadata.Group` is reached through an explicit cast to `IMetadataKey<string, object>`. I want to drop the cast. Before I do, I have to confirm what type `Metadata.Group` has. Its own indexer, called with `p.Metadata`, must resolve to the same lookup and return the same object. If `Group` has another indexer overload or an explicit interface implementation, removing the cast could change which member is called or stop it compiling. The comparison still uses `object.Equals` against `Resources.Group_General`, so boxing or null results behave as before.

Since this is meant to be a pure rename, tests should pin down the existing behaviour. A factory change should carry name, description, dynamic properties and child materials over to the new area. A null from the factory should leave `Area` null. Replacing the area should unhook the handler from the old node and hook it to the new one. The general-properties enumeration should yield the same sub-properties as before.